The chimney element source, like many element files across CyAEC, imports namespaces it never uses: commands, property-page and dialog namespaces from CyAEC, CyCore and CyGUI. This clutter hides the file's real dependencies and ties element code to UI layers. The unused imports should go, with behaviour unchanged.

The chimney element file currently pulls in Brivelin.CyAEC.Commands, Brivelin.CyAEC.Dialogs.PropertyPages, Brivelin.CyAEC.ElementHandling, Brivelin.CyCore.Dialogs, Brivelin.CyCore.Dialogs.PropertyPages and Brivelin.CyGUI.Dialogs, though probably no type in the file comes from any of them. They make the element look as if it depends on dialog and command code. The same kind of leftover imports shows up in other element files, such as the Enev, terrain, wall and roof ones, so I am cleaning them together as one pass.

I am only deleting using directives. No logic changes, and the collections, materials, serialization, V2D, drawing and math imports stay, since the file really uses those. The risk is an extension method or an attribute resolved through one of the dropped namespaces. I still need to check that before relying on it, and the build is the real test. A clean compile with no new errors, and no change in how the element serializes, draws or behaves, is what should pin this down.